In the report query method that filters clinical paths by date range, office and path, the local variable holding the SQL parameter collection is named `query`. That name reads as though it holds the SQL text, which actually lives in `sqlSearch`. Please rename it so it clearly describes the bound parameters. Behavior must stay exactly the same: same SQL, same parameters, same result set.

The method builds `sqlSearch` step by step. It appends the date clause only when both `start` and `end` have values, widening the end bound to 23:59:59 of its day. It adds office and path clauses when `officeid` or `pathid` is non-empty. Each clause has a matching entry in a `QueryParameterCollection` named `query`, and the method passes that collection to `_dataAccess.ExecuteDataset` together with the SQL and the DataSet. The name `query` is misleading beside `sqlSearch`, because a reader could take it for the statement itself. Renaming it to `parameters` matches what the object is and how it is used. I am only renaming a local. The `@STARTTIME`, `@ENDTIME`, `@OFFICEID` and `@PATHID` names, the clause text, and the conditions stay as they are.

The edit touches the declaration, the four `Add` calls and the `ExecuteDataset` argument, and nothing outside this method. I still need to check that no other local in this scope is already called `parameters`. I am not changing the existing quirks: a single date bound is ignored, and times in the last second of the end day are excluded. A behavior-neutral rename needs no new test. Any existing test covering the combinations (no filters, dates only, office and path) should pass unchanged.